The test helpers that answer modal dialogs, which find a named control on a form and drive a call that opens dialogs one after another, live as private methods inside one test class in Security.Tests. Now a second test class also needs to open a window, the certificate path display, and inspect and close it under Xvfb. It can't reuse those helpers, and copying them would leave two timer-based dialog drivers to keep in step. The aim is one shared way to drive modal forms that any test in the project can use. The existing tests should behave exactly as they do now.

Today the monitor form test class has a private `control<T>` that returns the first match of `form.Controls.Find(name, true)` cast to T. It also has a private `drive` that starts a WinForms `Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for a visible, modal form not yet seen. It passes the n-th such dialog to the n-th step and closes any dialog beyond the number of steps. If a step throws, it closes the dialog and rethrows. After the call returns it disposes the timer and hands back the list of dialogs that opened. The tests also use `type`, `answer` and `ok`, which are built on `control` or on the accept button.

The need comes from the path builder tests. I want a test that calls `path.Display`, finds the certificate cards in the window's drawing panel, records their subject labels and closes the window. That is exactly what `drive` does. Since it is private to one class, the other test would have to copy the timer loop, and two copies of something timing-sensitive under Xvfb tend to drift apart.

So I'll move `control` and `drive` unchanged into a static class in `Security.Tests` and make them public. I'll rename them to `Find` and `Drive` to follow normal method casing, since they are now shared API and not private helpers. The existing class gets `using static Security.Tests.FormDriver`, so its call sites only change by name. The new path window test can call `FormDriver.Drive` by its qualified name. I'll keep `type`, `answer` and `ok` where they are. They are small conveniences tied to this class's dialogs. `type` just switches to the new `Find`. I considered a base test class instead, but inheritance would tie unrelated test classes together for no reason. A static utility matches how these helpers already work, since they take the form as an argument and hold no state.

The behaviour has to stay the same. That covers the 100 ms poll, the check for visible and modal forms, closing extra dialogs, closing on an exception before rethrowing, and disposing the timer in a `finally`. Tests like the refused new test case rely on `Drive` with no steps closing the single message box and returning it. Tests like the server start and stop rely on an empty step leaving a `WaitForm` to close itself. The download test relies on an unanswered error box being closed and counted. Nothing in the logic changes, only where it lives, so those assertions should hold as they are.

The class can stay internal, since only this test assembly uses it. The new file needs `System.Linq` and `System.Windows.Forms`. The old test file may still need its `System.Linq` using for its own code, so I'll leave its usings alone apart from adding the static import. I need to rename every call site, including the ones nested inside lambdas, such as the `crlRadioButton` step and the `errorsTextBox` assertion.

For tests, the existing monitor form suite is the check that the move kept behaviour. The path window test then pins down the new use: three cards ordered by their `Top`, with the undiscovered issuer card first, followed by "Test CA" and "Good". That shows `Drive` also works for a non-dialog window opened modally from library code.